The DalmeVia.Common sources carry many using directives for namespaces they do not use, among them IXRARIX.Base.Misc, DrabeTix.Ide.Dialogs, the SAP connector namespaces and DrabeTix.Reports. This clutters the files and ties the project to assemblies it may not need. The goal is to trim each file's usings to the ones it actually relies on.

This file imports a long list of namespaces: IXRARIX.Base.Misc, DrabeTix.Base, several DrabeTix.Ide namespaces, Runtime.Project.UI, Runtime.Transport, the SAP connector namespaces, Graph.Presentation, Runtime.Res, DrabeTix.Reports and TicketGroups. As far as I can tell, the code refers only to types from System, System.Collections.Generic, Windows.Forms, Diagnostics.Tracing, Runtime.Base, Runtime.ScriptingHost, Ide.WizardControl and Runtime.Link. I plan to keep those and drop the others. I don't want to fully qualify anything or add aliases. Simply removing the extra directives is the smallest cleanup, and the compiler will flag any that turn out to be needed.

The main risk is an extension method or a type resolved silently through one of the dropped namespaces, so I still need to check for that before removing them. Sibling files in DalmeVia.Common are getting the same trim at the same time. One of them also moves types from DalmeVia.Runtime.Organization to DalmeVia.Common, so the project has to build as a whole. A clean build with no unresolved-symbol errors is the check; behaviour should not change.